When an aquarium zone's save data is loaded, the fish designs are thrown away. Each fish comes back without its saved slider settings, and fish the player already bought do not swim. Loading should restore every fish's design, and fish that have been bought should start swimming again.

Right now LoadGameSpecificSerlializedData in the aquarium zone calls data.Split(';') and discards the result. It then loops over producers with an empty body, so none of the per-fish data written by the save is applied. I'll keep the split array and cast each producer to IdleAquarium_Fish. I'll give it its sliderValuesString, and if GetLevel() is above 0 I'll call PositionFish, the same way a fish starts swimming when it leaves the designer. The loop bound checks both producers.Length and the array length, so a short or older save string doesn't index out of range.

Levels need to be set before this runs, or every fish will still look like level 0. Idle_Zone.Init now calls LoadZoneData, and there is a new LoadSerializedProducerLevelsString. I still need to confirm in LoadZoneData that levels are loaded before the game-specific data. A test should save a bought fish with a design, reload the zone, and check that the slider string and the swimming position come back, and that unbought fish stay hidden.